The two switch statements in RFIDFeig that turn a transponder type code and a reader type code into display names are inconsistent. Some cases use the class's named type constants and others use bare hex values such as 0x00, 0x84 or 0x1F. This makes the mapping hard to read and check against the name constants, and it can silently drift if a type value is ever corrected. Every case in both switches should refer to its type by name, and every input should still map to exactly the same name as it does today.

Right now the transponder switch maps `ival` to `GetTransponderTyp` using raw literals for the first block of cases: 0x00 for ICODE1, 0x01 for TAGIT, 0x03 for ISO15693, on through 0x89 for EPC Class1 Gen1. Further down, the same switch already uses named constants such as `FEDM_ISC_TR_TYPE_EPC_GEN2_HF` and `FEDM_ISC_TR_TYPE_STM_SR176`. The reader switch is mixed in the same way. `FEDM_ISC_TYPE_ISCM01` and `FEDM_ISC_TYPE_ISCPRHD102_X` are named, but 0x1F, 0x28, 0x29 and 0x2A stand in for ISCM02, ISCLR100, ISCLR200 and ISCLR2000.

The problem is readability and upkeep, not behaviour. With a bare number there is no way to tell by reading whether 0x84 really belongs to `FEDM_ISC_TR_NAME_EPC_CLASS1_GEN2` without looking it up. If a type code is ever defined or corrected in one place, the literal copies here will not follow. Mixing the two styles in one switch also invites the next person to add more literals.

My plan is to replace each literal case label with the matching `FEDM_ISC_TR_TYPE_*` or `FEDM_ISC_TYPE_*` constant, named after its `_NAME_` partner: `FEDM_ISC_TR_TYPE_ICODE1` through `FEDM_ISC_TR_TYPE_EPC_CLASS1_GEN1`, and `FEDM_ISC_TYPE_ISCM02`, `FEDM_ISC_TYPE_ISCLR100`, `FEDM_ISC_TYPE_ISCLR200`, `FEDM_ISC_TYPE_ISCLR2000`. Nothing else in the file needs to change, provided these constants already exist in the class, which I expect given the naming scheme around them. I still need to confirm each one is declared. Another option is a lookup table from code to name, which would shrink the code. But it would change the structure, the handling of unknown codes and the default path, all for a cosmetic goal. Swapping the labels keeps the control flow identical.

The main risk is that a constant's value differs from the literal it replaces. For each one I need to check that `FEDM_ISC_TR_TYPE_ICODE1` is 0x00, `TAGIT` is 0x01, `ISO15693` is 0x03, and so on through the reader codes 0x1F, 0x28, 0x29 and 0x2A. If any differ, this stops being a pure refactor and silently remaps a reader or tag. There is no 0x02 case today, and I should not add one. I also need each constant to be a compile-time constant of a type compatible with `ival` and the reader switch selector, that is, a `static final` primitive with a constant initializer. Otherwise Java will reject it as a case label. If two constants share a value, the compiler will flag a duplicate label, which would usefully catch a bad definition.

The odd-looking `FEDM_ISC_TR_TYPE_0x64` / `FEDM_ISC_TR_NAME_0x64` pair is unclear in meaning. I will keep it as is and only make sure its type constant really equals 0x64.

A test should pin the full mapping. It should feed every former literal value (0x00, 0x01, 0x03 through 0x08, 0x64, 0x80, 0x81, 0x83, 0x84, 0x88, 0x89) into the transponder lookup and check the exact name string for each. It should feed 0x1F, 0x28, 0x29 and 0x2A into the reader lookup and check the ISCM02 and ISCLR names. It should also confirm that an unlisted code such as 0x02 still takes the same fallback path as before. Run against the current code first, such a test would show the refactor leaves every output unchanged.